The Update methods across the game scripts declare throwaway locals such as `bool a = true` only so they can test flags with `flag == a`. This obscures simple boolean checks and adds noise. Conditions should read their flags directly, with gameplay behaving exactly as before.

In QuestGenerator.Update, a local `a` is set to true every frame, and its only use is the boss check `bossdefeated == a && missiontype == 2`. Comparing a bool against true is the same as testing the bool itself. So I can write `bossdefeated && missiontype == 2` and drop the local. The congratulation canvas and the XP and gold texts still come from the same conditions, and the monster-count branch stays as it is. The same pattern shows up elsewhere. PauseMenu compares QuestText.enabled to `v`, golem compares to `k`, playersettings and playernetwork compare to `a`, and Player and playernetwork compare to `g`. I'm cleaning all of these together, so no file keeps the old idiom.

I'm not adding a shared "true" constant. The comparison adds nothing, and testing the flags directly is the plain form. There are no edge cases, since a C# bool can only be true or false. I'm leaving existing quirks alone, including the integer-division reward amounts. A test should confirm that the boss canvas shows only when bossdefeated is true and missiontype is 2.